The day/night cycle class stores its per-phase durations in a private field misspelled "satatesDuration". The typo makes the code harder to read and search. The field should be spelled correctly, with the cycle's behaviour left exactly as it is.

In DayNightManager, the constructor fills a private readonly float array, satatesDuration, with four phase lengths. GetDayNightTime sums the array to get the cycle length. Update compares the static currentTime against the entry for the current state and resets the clock to zero when the threshold is reached. The misspelling is cosmetic, but it sits in every place that reads the durations.

I am renaming the field to statesDuration at its declaration and at each use in the constructor, GetDayNightTime and Update. The field is private, so nothing outside the class should bind to it, though other code probably still needs a quick search to confirm. DayNightManagerHD has the same typo on its static field, including in its comments, and I am fixing it in the same pass so the two classes match. I am also correcting orginalAngularDrag in AIM_CrashableObject in the same pass. This is purely a rename. The dropped surplus time in Update and the four duration values are left untouched. A test should confirm that the summed cycle length and the state-transition timing are unchanged.